The test suites each grab a free loopback port by hand-copying the same TcpListener start/read/stop block, and some then wrap it in an HttpListener. A new OmniParser client test needs the same setup. Give the tests one shared way to get a free loopback port or listener instead of repeating it.

The LocalSendReceiver test opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, stops it, and passes the port on. NetworkCheckTests repeats those same lines and then starts an HttpListener on a 127.0.0.1 prefix. The OmniParser test I'm about to write needs that HttpListener setup too, which would make a third copy. So I'm adding a small internal static helper in the test namespace. FreePort returns a port the old way. Listen(out address) builds the prefix, starts the listener and hands back the address string. Returning the address, not just the port, lets callers build request URIs as address + "ok".

In this file, only the port lines change: the receiver still takes the raw port, so it calls FreePort. The System.Net.Sockets using goes away. The window between freeing the port and reusing it is still there, just as it was before. The existing tests pinning down the receiver's behaviour should pass unchanged.